Two bugs on the receipt screen. When a user asks for an occasional discount, the success notice appears and the menus are re-enabled before the request has finished, so if the request fails the user still sees success and the error alert never appears. Separately, the confirmation shown before charging tax asks about un-applying the occasional discount. The outcome must be reported correctly, and the prompt must ask the right question.

Today DialogSolicitarDescOca_OnAceptar shows the wait dialog and calls vm.SolicitarDescuentoOcasional(valor) inside a try. The view-model method is async void. The call returns as soon as the first await yields, and the exception from App.Srv.SolicitarDescuento never reaches the caller. So the "La solicitud ha sido enviada exitosamente." alert and HabilitaMenus run at once, and the catch that reports errors cannot fire. The comment calls it synchronous, which is wrong. I am changing the view-model method to return Task, making the handler async void (acceptable for an event-style callback), and awaiting the call so failures land in the existing catch. The comment gets updated to match. The pd dismissal code after the try probably also runs after the await now, but I should check that.

AplicarImpuesto is a separate fix: its confirmation text asks about un-applying the occasional discount, so it now asks "¿Confirma que desea cobrar el impuesto?". A test should request a discount while the server rejects the request (for example, with inactive accounts) and assert that "Error al enviar solicitud." appears.